The price helpers in ShopItemManager are hard to read. GetCurrentPriceForOneCard and GetCurrentPriceForTotalStock use a capitalised local `Price`, a local `sum` that actually holds the base price, and in the stock version a running total named `i` next to a loop counter named `isum`. BuyOneCard also has stray double semicolons. Please tidy these so the pricing math reads clearly, with no change to any price or purchase behaviour.

Today GetCurrentPriceForOneCard takes the card's price from GuiManager.GetCardById(cardId), copies it into `sum`, and adds `sum` once for every card already sold (maxStock - currentStock), so the unit price steps up by the base price each time. GetCurrentPriceForTotalStock keeps two values, the climbing unit price in `Price` and the running total in a variable called `i`, while the loop counter is `isum`. With `i` reused as an accumulator, a reader expects it to be an index, so the arithmetic is easy to misread. I am only renaming: `price` for the climbing unit price, `basePrice` for the fixed step, `total` for the accumulator, and `i` as the ordinary loop counter. I will not rewrite the loops as closed-form expressions. That would be shorter, but it would also change the arithmetic and its boundary handling, and this change is meant to be pure cleanup.

The bounds stay exactly as they are. The stock loop still runs stock - 1 times, so a stock of 1 returns the base price. I am not checking what stock of 0 should give here, since that would be a separate question. In BuyOneCard I remove the empty statements after `amount++` and after `currentPriceStock -= buyPrice`, and leave everything else alone. A test should pin the outputs for a known base price and several stock levels, confirming they match the current results.